The periodicity names are inconsistent. Minute periods use a noun-style name, but the other periods use adjectives like Daily, Weekly and Monthly. Some call sites already reference Hour and Day. Every consumer, this overlay included, should use one noun-style naming so the chart code builds and reads consistently.

In this overlay, the bar-count estimate branches on timeFrame.Periodicity. It compares against EPeriodicity.Daily, Weekly, Monthly and Yearly. For each one it divides the span in diff by the interval, then, except for Daily, by a fixed day count (7, 30 or 350), and adds 5 bars. The hourly branch above it already works on TotalHours. Elsewhere, code such as the bar feed's timeframe list already uses EPeriodicity.Hour and the timeframe parser already uses EPeriodicity.Day. So the enum is moving to noun-style members. Any references to the old adjective names will probably stop compiling once those members are gone, or they leave the naming split.

I rename the comparisons here to Day, Week, Month and Year and keep the arithmetic exactly as it is. The 350-day year is odd next to the 365 the feed uses, but the rename must not change behaviour, so I leave it alone. Keeping aliases for the old names would avoid touching call sites, but it would preserve the inconsistency. The same rename has to reach the chart's title formatting, the default bar counts, the feed's switch, the parser and the pivot indicator. I still need to check any remaining users of the old members. A test should confirm that each periodicity still yields the same BarsAmount as before for a fixed range and interval.